The leader/callout drawn by this class comes out wrong in both the split layout and the one-line layout, in the database output and in the on-screen display alike. In the split layout, the segments all radiate from the insertion point instead of forming a connected outline. The first segment is lost, and everything sits at an elevation of 1 instead of the insertion point's elevation. In the one-line layout, the segments after the riser top also start from stale points. Both layouts should draw a continuous chain of segments at the insertion point's elevation, with every segment present.

Both `Create` overloads, the one taking a `Transaction` and the one taking a `WorldDraw`, build the same geometry into a five-slot `lines` array. In the split branch (`!isOneLine`), every `Line` is constructed from `(x1, y1, z1)`, which stays fixed at `Position`. So each segment starts at the insertion point rather than at the end of the previous one. `lastPnt` is never refreshed after a segment is made, so `currentPnt` keeps copying a stale value. The z coordinates come from `normal.Z`, the Z component of the unit normal, so the geometry sits at elevation 1 rather than at `Position.Z`. On top of that, `lines[0]` is assigned twice, so the opening horizontal step is overwritten by the drop segment.

The split layout really has six segments: an initial step, a drop, a rise, the extension by `exLenX`, a return to `Position.Y`, and a final step. The array therefore needs six slots. I will chain them explicitly. Each new line starts at `currentPnt`, and `lastPnt` is set to the line's `EndPoint` right after it is created. All z values become `Position.Z`. I prefer chaining through `lastPnt`/`currentPnt` over recomputing absolute start coordinates, because the code already declares those variables for exactly this purpose and it keeps each segment tied to the previous one.

The one-line branch has a related fault from the riser top onward, in both the `IsLiftUp` and the opposite direction. After `lines[2]`, the start point is never advanced. `lines[3]`, `lines[4]` and `lineLast` are therefore built from stale `x1`/`y1` and fan out instead of following on. That branch works with `x1`/`y1` directly rather than `lastPnt`. I will keep its style and advance the start before each segment: set `x1 = x2` before the vertical drop, `y1 = y2` before the sloped extension, and both before `lineLast`. I will not touch the slope comment and the `Radius / 2` offset, since those are about the end heights, not the start points.

With the array growing to six, the shared loop that applies layer and colour can no longer be hard-coded to five iterations. The split layout fills all six slots. The one-line layout fills five and handles its sixth segment (`lineLast`) separately, because it already adds that segment inside the branch with its own layer and colour handling. I will make the loop run over `lines.Length` and stop at the first null. A loop over the full length with no null check would throw on the one-line path. Moving `lineLast` into `lines[5]` would also work, but it would mean restructuring both branches of both overloads for no gain. The comment that claims every slot is filled before the loop is now false and needs rewording. So does the `lineLast` comment that says the array holds only five.

One edge case to keep in mind is that stopping at the first null silently skips any later slots. That is fine only because both branches fill slots contiguously from zero. I will leave the text placement and rotation logic alone. The two overloads must stay in step, so every fix goes into both.

A test should create the entity in both layouts and both `IsLiftUp` directions, then check three things. Each segment's start point should equal the previous segment's end point. Every point should have z equal to `Position.Z`. The split layout should yield six segments, with the first running from `Position` to `Position.X + step`, and the one-line layout should yield five plus `lineLast`. It should also confirm that the layer and colour are applied to every produced line and that no null reference arises on the one-line path.